The print-page handlers in the inaccessible-dial drawing forms dispose of the Graphics they draw on, even though the printing framework owns it and releases it itself. Printing and preview should stop tearing down a surface they do not own.

Each PrintPage handler here takes a local g, probably from the event args' Graphics. It draws the dial, the title and the lblTable/lblDistances footer, then calls g.Dispose() before restoring focus to picFocusLégales, picItaliques or picTemporaires and calling BringToFront. That Graphics belongs to the print controller, not to the handler, which means the handler did not create it. Disposing it can break later pages or preview rendering and leaves cleanup to the wrong owner. The fix is to drop the Dispose call and leave the rest alone. I don't want to wrap the code in Using, because that would still dispose a borrowed object.

The same pattern appears in the sibling handlers of frmDessinerInaccessible and FrmCentreInaccessible, so I'll remove it everywhere. That includes early-return paths that reset NbPages and LigneTab, and a few comments that describe the Dispose call. A test should print and preview twice in a row, and run a multi-page table job, to confirm that both complete without errors.